The rob button in the PvP rating window opens the pre-robbery window directly, without any opponent being found first. The rating window also gives players no way to see their battle log. Rob should first find an opponent to rob, and players should be able to open their PvP battle history from the rating screen.

Right now OnRobClick hides the rating window and calls EnterPVPWindow.ShowWindow() straight away. That skips finding an opponent, so the pre-robbery window comes up with nobody to rob. The enemy-house flow already has an entry point, EnemyHouse.StartShowEnemyHomeWindow, which probably fetches an enemy and then opens the right window itself. I'll route rob through it instead of keeping the direct ShowWindow call and rebuilding the lookup here. For the log, the network layer already has PlayerHouseNetwork.Get.GetInfoPVPLog, so a new OnLogClick only needs to call it. Unlike rob, it doesn't hide the rating window, because the log probably opens on top of it.

Other places need to change too. The prefab registration has to wire the BtnLog button to OnLogClick, alongside BtnRob and BtnClose, and the class summary should mention the battle log. The diag test should click through the whole path, from BtnPVP through entering a name to BtnRob and then BtnStart, and write any logged exceptions to the diag file.